The tree-building code in the SmartBudget navigator uses the terse local name `tn` for every UltraTreeNode it creates. It also uses that name for the parameter of the image-assignment helper. The abbreviation is hard to read next to `currentNode`, `node` (a data row) and `utNavigator`, and it makes the recursion harder to follow. I want these identifiers given a descriptive name that reads as a tree node. Behaviour must stay exactly as it is: same recursion rules, same image mapping, same order of attaching nodes. This is purely a readability cleanup.

Right now BuildTree walks the rows and creates an UltraTreeNode for each. For root rows (currentNode null) it builds a node from LINK and NAME, tags it with a TreeLeaf built from OBJ_CODE and the trimmed PARENT value, and sets its image through SetNodeImage. It always recurses into it using SORT and only then adds it to utNavigator.Nodes. For non-root rows it does the same construction but recurses only when the trimmed PARENT equals "1", then adds the node to currentNode.Nodes. SetNodeImage takes that node as `tn` and assigns the collapsed and expanded images from the assembly inside a try block.

The problem is naming, not logic. `tn` sits beside `node`, which is actually a data row, and `currentNode`, which is the parent tree node. A reader has to work out which of the three is the freshly built UltraTreeNode. I'll rename the local in both branches and the SetNodeImage parameter to `treeNode`. That pairs naturally with `currentNode` and keeps it distinct from the row variable. I considered also renaming `node` to something like `row`, which would arguably help more. But that touches every indexer expression, and I'd rather keep this change narrow and mechanical.

The two branches declare their own `treeNode` in separate blocks, so there is no scope collision. Inside SetNodeImage the parameter rename has to reach every use. That includes the two Override appearance assignments in the try block, and probably any use in the switch or in the catch, which I'll check by compiling. The parameter is private, so callers don't depend on its name; the only callers I know of are the two in BuildTree, which pass the node positionally. I'll leave the existing comments about recursion and attach order untouched, since they still describe the behaviour accurately.

Since behaviour is unchanged, I don't need a new test. If there is coverage for tree building, it should still show three things: root rows recurse regardless of PARENT, non-root rows recurse only when PARENT trims to "1", and an unknown IMAGE_ID falls back to document.png. A quick manual check that the navigator renders the same hierarchy and icons is enough.